The per-frame code that turns the player's vita into blur amount, audio volume and pitch, and the centre-dot drawing in OnGUI, are cluttered with explicit float casts that add nothing once vita is a float. Tidy these expressions so they read as plain arithmetic. The blur, volume, pitch and dot placement must behave exactly as before.

Right now each effect casts `@global.vita` to float before dividing by 100 or 60. That cast only matters if vita is an integer. The comment says vita regains 0.005 per frame, which an integer could not hold, so vita is probably a float, or is being made one alongside this change. The casts are then just noise. The real risk is the opposite case. If vita is still an int anywhere, dropping the cast turns `vita / 100` into integer division. Blur would snap to 0 or 1, and volume and pitch would step instead of ramping. I need to confirm the type of `@global.vita` and every place that writes to it before I remove the casts.

In `OnGUI`, `Screen.width / 2 - 1` is integer arithmetic either way. The `Rect` constructor takes floats, and the int converts implicitly, so removing the casts changes neither the value nor the rounding of the centre position.

A test should pin down the numbers the comment states. At vita 100, blur is 0 and pitch is 0.5. At vita 40, blur is 0.6, volume is about 0.33 and pitch is 1.1. At vita 60, volume is 0. It should also check a non-round value such as 99.5, to catch any accidental integer division.